In LevelManager, the private method that stops time after a level is completed has a misleading, typo-ridden name (GameoveRAdd). It suggests game-over and ads, not what it actually does. That makes the level-complete flow harder to read and maintain. It should carry a name that says what it does.

When a level completes, LevelManager shows the banner, sets currentState to MainStates.levelComplete, and calls Invoke("GameoveRAdd", 0). That method logs a string and sets Time.timeScale to 0. The comment beside the call even has to explain that the pause happens there and not in the level-complete method itself. The name GameoveRAdd has odd capitalisation and hints at game-over and ads, yet the method only logs a string and freezes time. I'll rename it to FreezeTime, which describes what it really does.

Because Invoke looks the method up by a string, renaming the method without changing the string would break at run time rather than at compile time: nothing would be called and time would keep running. So the string literal and the comment both have to change along with the method. Using nameof would guard against this, but I'm keeping the change minimal. Other string-based references to the old name, such as Invoke or SendMessage calls elsewhere or UnityEvent bindings set in scenes, still need a look. A check should confirm that Time.timeScale is 0 after level completion.